Encrypting the same text twice with the shipped key always gives the same bytes. The fresh random IV chosen on each call has no effect on the output, so equal inputs can be spotted by comparing ciphertexts. Each encryption should instead produce different bytes, with the random IV carried in front of the data. Decryption must still return the original text or bytes.

Today the encrypt method creates a random IV and sets up a CBC encryptor with it, then writes that IV through the CryptoStream as the first plaintext block. In CBC, the first ciphertext block is the cipher of the IV XORed with itself, which is the cipher of an all-zero block. That block depends only on the key, and every later block chains from it, so the random IV never reaches the output. The decrypt method reads the first 16 bytes as its IV and decrypts the rest, which is why round trips work even though the output repeats. The fix is to write the raw IV straight into memStream before anything goes through the CryptoStream, then encrypt only the data. The order matters. The IV has to land in memStream before the first crypto.Write, so that the ciphertext follows it.

Decryption needs no logic change. It still takes the first IV.Length bytes as the IV and decrypts from that offset, so only its comment and the summary's description of the layout change. The other decrypt methods probably read the IV the same way, but they still need a look. Output length stays the same, so 20 data bytes still give 48 bytes. Data encrypted the old way should still decrypt, because its first block acts as the chaining value. The test should check that two encryptions of the same string differ, and that round trips for text and bytes still come back intact.